Matrix inversion in the Agilent.AriaMx.Math matrix code fails on invertible matrices that happen to have a zero on the diagonal at some elimination step. A simple permutation-like matrix, for example, gets a zero pivot and the Gauss-Jordan routine divides by zero, giving infinities or NaN instead of the correct inverse. Inversion should succeed for any non-singular square matrix, whatever its diagonal looks like. Matrices that invert correctly today must keep giving exactly the same results, because existing calculations and stored outputs depend on them.

The inversion works on a clone of Data in place, using the compact Gauss-Jordan form. For each row i it takes inverseMatrixData[i, i] as the pivot and stores 1 in that position. It then divides the row by the pivot, so the pivot slot ends up holding 1/pivot, and eliminates column i from every other row. There is no row exchange at any step. Whenever the current diagonal element is exactly zero, the division blows up, even when the matrix itself is invertible.

I'll add partial pivoting, but only when it is needed. If the element at (i, i) is zero, I search rows i+1 onward for the entry in column i with the largest magnitude and swap that row into place across all Columns. I record the chosen row in an array indexed by step. I am deliberately not pivoting on every step, even though full partial pivoting is the textbook choice. Swapping rows whose pivot is non-zero would change the rounding for matrices that work today, and I want their output to stay bit-identical. Because the compact form builds the inverse in the same storage, a row swap of the input shows up as a column permutation of the result. After elimination I therefore undo the swaps by exchanging column i with column pivotRows[i], working from the last step back to the first.

There are a few edge cases. If every candidate in column i is also zero, pivotRow stays at i and the division still happens. A singular matrix keeps its current behaviour, and I am not adding singularity detection here. The search compares against the current pivotRow, so ties keep the earliest row. Tests should cover a permutation or anti-diagonal matrix, and a matrix whose zero pivot appears only after elimination. Each should check that A multiplied by its inverse gives the identity. A further test should confirm that a matrix with no zero pivots inverts to exactly the previous values.